In RecentFilesMenu the field that holds the recent-file entry currently being opened is called _rfc, and the constructor parameter for the load callback is called loadfileinworkspace. Neither name says what it is for. Give them clear, consistent names so the selection and loading logic is easier to follow. Behaviour must not change.

When a non-null item is selected, RecentFilesMenu stores it in _rfc, calls loadFileAction with its FilePath, then resets _rfc to null. A selection that matches the stored item is ignored, so a re-entrant selection during the load does not load the file twice. Once the field is cleared, choosing the same entry again loads it again. The name _rfc hides all of this; _loadingItem says the item is held only while it loads. The constructor parameter loadfileinworkspace ignores casing conventions and does not match the field it fills, so I am renaming it to loadFileAction and assigning through this.loadFileAction to keep parameter and field apart.

This is a rename only. The comparison, the assignment order and the clearing to null all stay the same. The field is private, so only this class uses it. A parameter rename can still break callers that pass it by name, so I should search for named-argument uses of loadfileinworkspace. Existing tests should pass unchanged. A useful one would check that selecting the same item twice calls the action twice.